Satellite azimuths from the receiver's channel-status block are reported wrongly. Only the low byte of the azimuth field is kept, so any azimuth above 255 degrees wraps around and gives a wrong bearing. Sky plots and anything else that uses SatInfo.Azimuth need the full 0..359 range. The receiver test should cover this, so a regression shows up.

The channel-status parser today fills sat.Azimuth from Azimuth_RiseSet masked with 0xFF. The comment beside it already admits this cuts the range to 0..255. The azimuth takes up bits 0 to 8 of that field, so the mask must be 0x1FF to keep the ninth bit. A wider mask, or using the field raw, would let the rise/set bits in the upper part leak into the value. I take that part to be the parser change, and this test file is where I pin it down.

The existing test builds three channel entries with SVIDs 5, 40 and 125. It sets bytes at offsets 20, 29, 34 and 36 within each 20-byte stride, but it never writes the azimuth word, so azimuths are never checked. I will write a short at offset 24 + 20·i holding 100, 200 and 300. I am inferring that offset 24 is where Azimuth_RiseSet sits; the decoder layout still needs a check to confirm it. Then I assert that sats.Info gives { 100, 200, 300 } in the same order as the GPS/GLO/SBAS system assertion. The value 300 is the one that matters: the old mask turns it into 44, while 100 and 200 check that in-range values stay unchanged.